ByteStreamReader quietly returns zero-filled data when the stream runs out before a read is satisfied. Truncated or corrupt input can then decode as plausible values. Reading past the end should fail loudly with an InvalidDataException, for raw byte reads and for UTF-16 string reads alike.

Right now ReadRawBytes calls m_stream.Read once and ignores what it returns. A short read leaves the tail of the caller's buffer at zero, and hitting end of stream is never noticed. ReadWideChar has the same flaw, since it calls m_stream.Read directly for its two bytes. A null-terminated UTF-16 string that runs off the end can therefore pick up zeros and look like a clean terminator. I'll have ReadRawBytes loop, filling from the current offset until the buffer is full, and throw InvalidDataException when Read returns zero or less. ReadWideChar will go through ReadRawBytes, so both paths share one end-of-stream check.

A single Read plus a length check would still be wrong. Stream.Read can legitimately return fewer bytes than asked for before the end is reached, so looping is needed. In the test, I'll ask for 8 bytes from a 4-byte stream and expect the throw. I'll also start a UTF-16 string at position 2, where the one unit there, 'a' then 0, is not a terminator, so the next read hits the end. That must throw too.